Choosing a country on the location setting screen can crash the app. It happens when the country picker has no selection, or when the screen's cached user has not been loaded yet. The country change should go through, or be skipped cleanly, without an exception.

In the country selection handler, the only guard is that countryControl.SelectedItemPosition is less than countryList.Count. A spinner with nothing selected probably reports -1, and that value passes the check. Indexing into countryList with it would then throw. Once past the guard, the code sets CurrentCountry on _currentUser. If the fragment's cached user is still null, for example because the handler runs before the user is loaded, that assignment throws a null reference exception.

I'm adding a lower bound of zero to the existing condition, so a negative position skips the update and the loading dialog never appears. For the user, I'll fall back to MainApplication.CurrentUser.User when _currentUser is null. That is the same object the next line already updates, so both stay consistent. I'd rather do this than return early, because the country should still be saved. I still need to check whether MainApplication.CurrentUser.User can itself be null at this point. Tests should cover a selection of -1, an empty list, and a null cached user.